If the power delivery validation test exits early, for example on cancellation or a failed telemetry read, the backend is disposed while the CPU and GPU load tasks are still running against it and its throttle gate. Early exit should stop the load and wait for it before anything is torn down.

At the moment the finally block only calls backend?.Dispose(). The normal path already awaits Task.WhenAll(running) inside the try, where a cancellation is swallowed only when decision.ShouldStop is set. Any other way out skips that await. This includes an OperationCanceledException from the caller's token or an exception thrown by a telemetry read. In those cases the load tasks keep using the OpenCL backend while it is being disposed. They may also be blocked on throttleGate, which would keep them from noticing cancellation.

In the finally block I want to cancel linked, set throttleGate so any paused worker can run and observe the cancellation, and then await running with all exceptions swallowed. The original exception must still propagate, and the workers will probably throw cancellation. Only after that do I dispose the backend. I am not reusing the ShouldStop filter here, because this cleanup has to tolerate any fault. On the normal path the tasks are already complete, so awaiting them again costs nothing. VramValidationTest has a similar exposure, with no load tasks, and needs the backend bound to a using declaration so it is released if the first read throws. A test should pin down that cancelling mid-run does not dispose the backend while workers are still active.